Configuring an archiving data source has three faults. When the include directory is a local path rather than a UNC share and no access node was supplied, the include-path handling still assumes an access node exists and can fail. When an exception is thrown during the configure call, the error path can itself fail instead of returning error code 1003 with the exception message. And the online-crawl flag comes out true for full crawls rather than for online crawls. Callers need correct crawl behaviour and a reliable error response.

Three separate faults sit in this file. The include-path branch fires for any non-empty includeDirPath that does not start with "\\\\". The comment there says accessNode is set only when an "accessnodeclientid" property was present, yet the branch reuses it as the client. Without that property, accessNode is probably null and the branch dereferences it. The narrowest fix is to also require dataSourceProperties.accessNode != null in that condition. When it is null, the path is left alone. Whether that is right, or whether such a request should be rejected, still needs a look.

In the catch block, errorCode is set to 1003 and errorMessage to ex.Message on archivingDataSourceResponse.errorResp. If the exception came before the response or its errorResp was created, that assignment throws a null reference inside the handler and the real error is lost. I will null-coalesce both, creating a new ConfigureArchivingDataSourceResponse and a new GenericResp only when they are missing, so an existing response keeps whatever it already holds.

The crawl-type expression parses "crawltype" and defaults to FULL_CRAWL, which is fine, but it compares against FULL_CRAWL. So isOnlineCrawl is true exactly when the crawl is full, including when no type is given. Comparing against ONLINE_CRAWL fixes it, and a missing or unparsable value now means not online.

Tests should cover: a local include path with no access node, an exception thrown before the response exists (expect 1003 and the message), and crawltype values of full, online, missing and unparsable.